The tests rely on cryptic identifiers: column-name constants such as `ColumnNames.bmh`, and a dialog called `AboutDialog` that really edits properties. Because of this they are hard to read and maintain. With the code now using descriptive names, the test suite should use and compile against those names.

Right now this test file reads the tag table's name column through `ColumnNames.bmh` and constructs the dialog as `AboutDialog`. The production code is getting meaningful names. `bmh` becomes `ColumnNames.Name` and `bmg` becomes `ColumnNames.Code`. `AboutDialog` is renamed `PropertiesDialog`, which matches what it does: it has a date text box and a Change button. `CategoryTree2` becomes `PageTree`, and `AppInfo.bvs` becomes `AppInfo.PageExtension`. Once those renames land, any test still using the old names stops compiling, so the fix is to update every reference rather than keep aliases.

In this file only two spots need changing: the tag-row assertion in the upgrade test and the smoke test that disposes each form. The other tests elsewhere need the same mechanical rename. Behaviour should stay the same. The upgrade test still expects "tag" in the name column, and the smoke test still only checks that the dialog can be constructed and disposed.